When an eBay request body is already a serialized string, the Content-Digest header is computed over the JSON-serialized form of that string (quoted and escaped), not the bytes actually sent. eBay's digital signature check then fails. The digest should reflect the real request body.

Right now the header-building code always passes JsonConvert.SerializeObject(content) to ComputeContentHash. That is fine when content is an object, but some callers probably hand over a body that is already serialized (a JSON or XML string). Serializing a string again wraps it in quotes and escapes characters. The SHA-256 digest then describes bytes eBay never receives, so the Content-Digest and the signature built over it don't match the body. I want to hash a string as-is and serialize only non-string objects. `content as string ?? JsonConvert.SerializeObject(content)` does that in one place without touching callers. I should check that the code that actually writes the body uses the same string, so both sides stay in sync.

While I'm in ComputeContentHash, the SHA256Cng instance is never disposed. I'll wrap it in a using block so the native handle is released, and keep its behavior the same. A test should pin down that for a string body the digest equals the base64 SHA-256 of the raw UTF-8 string, and that for an object body it equals the hash of its JSON serialization.